The controller source files under the IxteMex.Controllers namespace are full of using directives that nothing in them uses. This clutters the files, hides which dependencies each controller really has, and produces IDE warnings. The unused imports should be cleaned out without changing any behaviour.

In this controller file three directives look dead: Brarovo.CashServer.Services.Events, IxteMex.Controllers.Helpers and IxteMex.Controllers.BrarovoEvents.OperationEvents. They are probably leftovers from code that moved or was deleted. I plan to drop only these three and leave every other import alone, since the rest still seem to be referenced. The same cleanup applies to the sibling controllers and interface files, each with its own dead namespaces. I prefer removing the imports to suppressing the warning, because suppression would leave the real dependencies hidden.

The risk is that an import is needed only for an extension method or attribute that a text search doesn't catch. Extension methods from namespaces like IxteMex.Controllers.Helpers are the case to check. So I'll rely on the IDE's unused-import analysis and then do a full build. No new test is needed. The existing build and test suite should pass unchanged, which confirms that behaviour stays the same.